The fleet pages, such as the agents page, keep reacting to active-organisation changes after the user navigates away from them. A page that has been left should stop listening. Otherwise it keeps reloading data in the background and stays in memory.

FleetAgents handles OrgService.ActiveOrgChanged in OnOrgChanged. That handler queues InvokeAsync to run LoadAgents and then StateHasChanged. Nothing ever unsubscribes it. OrgSelectionService probably lives longer than the page, so its event keeps a reference to the component. Every later org switch would then run LoadAgents on a page that is no longer shown. I'm making the component implement IDisposable and removing the handler in Dispose. Blazor calls Dispose when the component leaves the render tree, and that is the natural point to unsubscribe. Moving to IAsyncDisposable would buy nothing, because unsubscribing is synchronous.

The same leak is in FleetDashboard, FleetSubscriptions, FleetTokens and FleetAlerts, so each one gets the identical Dispose. The subscription itself is probably made in OnInitialized, which I still need to check on each page. A test should navigate away, raise ActiveOrgChanged, and assert that LoadAgents isn't called again.